Calling NewID(table, column) on a Firebird or Interbase connection has no working implementation. Today only the SQL Server connection hands out the next ID, by running its own T-SQL against SYS_TABLE_CONTROL. Code that uses NewID to pick keys therefore cannot run unchanged on those databases. I want NewID on Firebird and Interbase to follow the same SYS_TABLE_CONTROL rule as SQL Server, so both backends see the same ID sequence for the same data. The logic should live in one shared place so that other providers can reuse it with their own parameter syntax.

The SQL Server connection computes the next ID in T-SQL. It reads CURRENT_ID from SYS_TABLE_CONTROL for the table and compares it with MAX(column) of the table. It writes a newer value back, or inserts a control row when none exists. The Firebird and Interbase connections have nothing comparable. I could copy the T-SQL into each one, but the SQL dialects differ and the logic would drift apart. I would rather run the steps from C# using separate commands in a protected helper on the shared base class, NewIDFromControlTable. Each provider's NewID then only validates its arguments and passes its parameter marker.

Providers mark parameters differently: "@p", ":p" or a positional "?". A small command builder, ControlTableCommand, creates numbered parameters and substitutes the matching markers into a format string. Parameter names are "@p0…" when the prefix is "@p" and "p0…" otherwise, while positional providers get a bare "?". Table and column names cannot be parameters, so they are concatenated into the MAX query, the same as the identifiers elsewhere in these classes. Firebird and Interbase both pass "@p"; it still needs checking that the Firebird client accepts "@p0" both as the parameter name and as the marker.

On edge cases: MAX over an empty table returns DBNull and a missing control row makes ExecuteScalar return null, and ConvertType.ToInt64OrDefault turns those into 0. A missing row then gets MAX + 1, or 1 for an empty table, and that value is inserted. When a row exists, the rule follows the SQL Server comparison as described, and the write-back only happens when the new value is greater than the stored one. That comparison should be checked against the T-SQL directly. I keep the connection's state as it was: I open it only when it is closed and close it again in the finally block. Each command sets lastSqlExecuted, and a failure sets lastSqlError before rethrowing. The result is cast to int to match NewID's signature.

Tests should cover four cases: no control row with an empty table gives 1 and inserts the row; no control row with existing data gives MAX + 1; a stored CURRENT_ID above the table maximum; and a stored value at or below it, checking both the returned ID and the updated row. A final test should confirm that an already-open connection stays open.